ESV table 8 mishandles privilege periods that start before the reported month and run past it. If such a period has no end date, building the table fails outright. If it has an end date after the month, its row gets zero start and stop days instead of the whole month. Both cases should report the month's first and last day.

Right now the row builder reads STOP_DT with Convert.ToDateTime and no null check, so an open-ended privilege record probably throws. The if/else-if chain sets num1 and num2 only in the cases it covers, among them a period that starts in the month and runs past it, and the branch that takes both days from the period's own dates. Nothing handles a period that starts before the month and stops after its last day, so num1 and num2 stay 0. I treat a missing STOP_DT as DateTime.MaxValue rather than skipping the row or special-casing it in every branch. Open-ended means the period is still running, and MaxValue flows through the existing "> Period.GetLastDay(period)" comparisons. An open period that starts inside the month then falls into the existing first branch.

Then I add a final branch for start before the month and stop after its last day. It sets num1 to period.Day and num2 to the last day's Day. START_DT is still read without a null check, and the comment should say so. The test should create one open-ended period from February and one from January to April, and expect both rows to be (1, 31) for March. Its cleanup must also delete PHYSPERSONSEXP rows for the firm's persons.